When the lookup table is reloaded from its file, it is emptied first and then refilled line by line. Anything that reads the table during a reload can see it empty or only partly filled, and gets wrong or missing values. A reload should look all-or-nothing to readers: they see either the old table or the complete new one. A deleted file should still empty the table.

Right now `LoadFile` calls `entries.Clear()` before the `File.Exists` check. It then parses each tab-separated line and adds the key and value to `entries` directly, keeping the first occurrence of a key and only logging later duplicates. It orders `entries` to build the `LinearSpline` scaler when there are more than one point. So from the clear until the last line is added, the shared dictionary is empty or half-filled. Reloads are probably triggered by a file watcher, so that in-between state is visible to any reader.

Clearing and adding under a lock would be possible, but every reader would have to take it too. Instead I'll parse into a fresh local dictionary and run the duplicate check and the spline build against it. Only at the end, after both the exists and missing-file branches, do I assign it to `entries`. That way a missing file still gives an empty table and the scaler behaves as before. It does require `entries` to be assignable and not readonly, which needs a check. Whether readers see the new reference promptly across threads may also need a look. A test should load a file, reload it, and confirm the first-key-wins behaviour and the empty table after deletion.